The reference resolution of 800 by 480 is typed out as bare numbers wherever camera-button rectangles and level-box sizes are scaled to the real screen. Scaling should use one shared reference size, so changing the design resolution is a single edit.

In NewMenu, cCameraWidth and cCameraHeight are multiplied by Screen.width and Screen.height and then divided by the literals 800 and 480. CarCameraFollow does the same with 800f and 480f, and _LevelSystem scales boxSize by Screen.width / 800f. All three hard-code the same design resolution, so any change to it has to be found and kept in step by hand. I want each of them to read a shared scrWidth and scrHeight instead. The other scripts reach these through NewMenu.scrWidth and MyGameHelper.scrWidth, so those fields must be static and reachable from there.

I am not reusing NewMenu's screenWidth and screenHeight for this. They feed the buy-button scaling, and I have not confirmed that they hold 800 and 480.

Types matter here. In NewMenu the float cCameraWidth is on the left, so the division stays in floating point either way. The _LevelSystem expression divides Screen.width, an int, directly by the field. That means scrWidth has to be a float, or boxSize quietly becomes a whole-number ratio. A test should check that at 1600 by 960 the camera rectangle doubles and boxSize doubles, and that at a width that is not a multiple of 800, boxSize keeps its fractional scale.